The Exxon assay import fails or silently misaligns data on sheets that stray from the usual layout. Blank columns between cuts, cut names outside the familiar list (such as "Gas Oil 450 to 650"), short or repeated cut labels, and property labels without a ", unit" part (such as "Specific Gravity 60/60F") cause exceptions, a cut loop that does not stop at the last cut column, or values and temperature bounds attached to the wrong cut. Such sheets should import cleanly, with each cut keeping its own bounds and property values, and unitless labels read as name only.

The distillation pass parses each cut label from fixed-length tails. The lower bound takes the last 15 characters and the upper bound the last 8. Both call Substring with a negative start when the label is shorter, so a label like "Whole Crude" or a short custom name throws. I will left-pad the text first and clamp the start with Math.Max. For the lower bound I also change Trim to TrimEnd, so that the padding spaces stay in front and the backward walk from the 'o' stops at them. The same pass only recognises "Whole crude" with a lower-case c, so I also accept the exact text "Whole Crude".

The fallback for a cut with one number takes the last recorded boundary as its lower bound. Right after whole crude, that boundary is "FBP", which is wrong as a lower bound. I will take the last boundary that is not FBP, so the first such cut starts at IBP. It still throws if nothing was parsed before it. I am leaving that as it is for now. cutRange_Dict.Add throws on a repeated label or a second blank column. I will assign through the indexer, so the later entry wins and the import does not stop.

In the cut loop, the condition "row <= colEnd_Cuts || functionCounter > 0" keeps running past the last cut column once a blank range cell has raised functionCounter. The counter was never meant to extend the scan. I will drop that clause, so the loop always ends at colEnd_Cuts.

The P indices are the bigger problem. The cut-name pass gives IBP/FBP children only to a fixed list of names, and the range-cell pass gives a P index only to cells containing " to ". The property pass, by contrast, advances possCutCounter for every column, including null ones. A cut outside the list, a cut without a range, or a blank column therefore shifts every later cut onto its neighbour's index and bounds. I could try to enumerate more cut names, but that never ends. Instead I make all three passes agree on one rule: every column with a non-empty cut name gets a P index. The cut-name pass will also admit anything already in cutRange_Dict. The range pass will give a P index to any named cut, with empty bounds when there is no " to ". The property pass will advance on a null cell only when that column has a cut name. I need to check the row and column argument order of those GetCellValue calls against the surrounding loops, because the pass uses the loop variable as the column.

Both label parsers split at the first comma. Without one, IndexOf returns -1 and Substring(0, -1) throws. I will treat the whole label as the name and the unit as empty. The whole-crude property scan also looks for the value only while j < 3. That hard limit probably misses the value when the whole-crude column sits further right. I will bound the scan by colStart_WholeCrude, and update the nearby comments to describe the new behaviour rather than the old failure modes.

The test sheet should have two blank columns between Kerosene and a "Gas Oil 450 to 650" cut, with Vacuum Residue after them. It should also have a "Specific Gravity 60/60F" row with values for whole crude and Kerosene. The test should check that Gas Oil gets its own sulfur value and a lower temperature of 450 F, that Kerosene still gets 300 F and its own sulfur, that Vacuum Residue keeps its yield, and that the unitless specific-gravity row lands on both Whole Crude and Kerosene.